The relay results screen and relay race flow need more from the player profile than it offers today. The profile cannot say whether the player has already seen the results of the relay whose leg times it keeps. It cannot look up the player's own copy of a car by its database key. It also does not record which car and PP index the player is currently set up to race with. Without these, relay legs cannot judge difficulty against the player's real upgraded car or resume correctly.

Today PlayerProfile keeps the world tour animation bookkeeping and CarsOwned, but nothing for the relay beyond the leg times. RaceEventDifficulty needs to find the player's copy of a leg's car by CarDBKey and fall back to the showroom PP when it is missing. So the lookup must return null for an unowned car rather than throw. A Find over CarsOwned gives exactly that. RelayResultsSeen is a plain persisted bool, so it survives a save/load while the leg times are kept.

The current car setup and physics PP index are runtime state only. I mark them JsonIgnore with private setters so they never reach the save file and only change through UpdateCurrentCarSetup and UpdateCurrentPhysicsSetup. The physics update reads the setup car's CurrentPPIndex, so it has to be called after the car update. If no car is selected it yields 0 rather than a null dereference. Tests should check that GetCarFromID returns the owned instance (the relay tests add cars with Own) and null otherwise. They should also check that the setup properties follow a new selection once both updates run, and that the physics index is 0 with no car.